The UI test that runs the Sentry UI program's Main to check the "ArcGIS License Failure" box interferes with other UI tests. Main ends with Application.Exit, which closes every open form in the test process and posts a quit message that a dialog on another thread can pick up. As a result, forms in neighbouring tests can be closed unexpectedly. The fix today is a DoEvents workaround that is timing-sensitive. The test should still assert the box's title while leaving the rest of the test process untouched.

Right now the test starts an STA background thread. That thread registers a FormDriver.WhenShown handler that records the box's Text and closes the box, then invokes Program.Main through reflection. After joining, the test calls Application.DoEvents so the quit posted by Main's Application.Exit is consumed here, on the theory that no form is open on this thread at that moment. That only works if the quit lands where we expect. Application.Exit still closes every form in the process, and a dialog on another UI thread could take the quit first. Running Main on a separate thread doesn't isolate any of this, because Application.Exit acts process-wide.

My plan is to run Main in its own AppDomain, created with the current domain's SetupInformation so the same probing paths apply. The callback runs through domain.DoCallBack on the same STA background thread. Application state is per-domain, so Exit should only affect forms created inside that domain. This means the DoEvents workaround can go.

The captured title no longer fits a closure. It has to cross the domain boundary, so the callback becomes a static method, RunMain. It stores the title with AppDomain.CurrentDomain.SetData, and the test reads it back with domain.GetData("title"). A string marshals across the boundary without trouble. FormDriver.WhenShown has to be registered inside the new domain, which RunMain does. The test keeps its original checks: Join within 60000 ms, background thread, and the title equals "ArcGIS License Failure". I leave the new domain unloaded, since the thread has already finished by the time the test reads the result.